The repositories in the FK DAL read query results through a record accessor named Value<T>(column). This file and others use it to map columns such as id, rokId, the level and remark columns, the JPK marker columns and the note fields into DTOs. The data access layer is moving to a shared Symfonia.Common.DAL set of record helpers, and the FK repositories should read IDataRecord columns through that common API. The goal is one consistent way of reading typed and nullable column values across repositories. Every DTO should come out with the same values it has today.

Right now the account-with-arrangements query maps each row into AccountWithArrangementsDTO through r.Value<T>. It reads plain ints (id, rokId, l0 to l5, uwagi), strings (pozycja1, pozycja2, kr1, kr2, pd, notatka) and a nullable bool for waznaNotatka. It also sets MarkersExist by comparing zZnacznikami to 1. The same style is repeated in the accounting-record, document and VAT register repositories. Those cover short, Guid, decimal, byte, nullable DateTime, nullable int, and an enum (DocumentPattern from wzorzec). I want every one of these reads to go through the shared Symfonia.Common.DAL accessor, r.Get<T>(column), so the FK repositories no longer rely on their own extension.

The change is mechanical. I add a using for Symfonia.Common.DAL in each repository and switch every Value<T> call to Get<T>, keeping the type arguments and column names. That way the DTOs and SQL stay untouched. I could instead keep Value<T> as a thin wrapper over the common helper. That would leave two names for the same operation, though, and the point is to have only one. If the old local extension has no callers left, it should probably go, but I still need to check the rest of the project for other uses.

The risk lies in semantics, not in syntax. Get<T> has to handle DBNull the way Value<T> did. Nullable targets such as bool? for waznaNotatka and int? for kontrahent must come back null, and string columns must come back null rather than throw. Get<T> also has to convert enums like DocumentPattern from their underlying integer and cope with narrower SQL types mapping to short or byte. I'd pin this down with a test over a fake IDataRecord holding DBNull in the nullable and string columns, an integer for the enum, and zZnacznikami set to 1 and to 0. The test should assert the DTO fields match what the old mapping produced.